The CT-e 3.00 sender still builds its document from the separate enviCTe v300 layout classes, while the rest of the CT-e 3.00 model now lives in the ProcCTe v300 layout. Two parallel class sets describe the same XML, so objects built for sending cannot be used where the ProcCTe types are expected, and every layout fix has to be made twice. The sender should build the whole document (taxes, CT-e type groups, globalized and multimodal data, NF-e references, modal sections) on the ProcCTe v300 types, with unchanged XML output.

Today this part of enviadorCTev300 fills _TCTe.infCte with fully qualified Norritec.CTe.Layouts.enviCTe.v300 types. The ICMS block picks a layout type per CST: 00, 20, 40/41/51, 60, 81, 80/90 and SN. Only the first row of the query is read, and imp.ICMS is left alone when no case matches. ICMSUFFim is added only when a row exists. LoadTipoCte creates infCTeNorm, infCteComp or infCteAnu from U_tpCTe, and skips infDoc for service types 3 and 4. LoadInfGlobalizado, LoadchCTeMultimodal and LoadInfNFe fill their groups on the same enviCTe classes.

The problem is that the ProcCTe v300 namespace now holds the full model. That covers the batch and document classes, the code lists, and the groups the send code fills. The comment on the new batch file says outright that enviadorCTev300 fills these classes. Once _TCTe and the modal loaders in the other partial file work on ProcCTe types, every enviCTe instance and enum member assigned here becomes a type mismatch. tpServ and indGlobalizado are compared against the other namespace's enums, and infDoc and infModal are created as foreign types. The sender has to move across as a whole; a partial move will not compile cleanly.

I am keeping the full qualification this file already uses and only changing the namespace segment, rather than adding an Imports line here. The code is written fully qualified throughout, and a bare TImp or TCTe next to the modal types could be ambiguous. The other partial file uses Imports because its names do not collide. I am also not keeping the enviCTe classes and mapping them into ProcCTe objects at the end. That would preserve the duplication this task is meant to remove and add a conversion step that can drift.

The edge cases are mostly in the names. Each enum member referenced must exist with the same meaning in ProcCTe: Item00, Item20, Item60, Item90 on the CST enums, TImpICMSSNIndSN.Item1, TCTeInfCteIdeIndGlobalizado.Item1, and TCTeInfCteIdeTpServ.Item3 and Item4. The CST 40/41/51 branch goes through ConvertEnum with the string value, so nothing fails at compile time there. I need to check that the ProcCTe TImpICMS45 CST enum has members that ConvertEnum resolves for all three codes. The CST 81 case still writes OutraUF with CST 90, and the CST 60 case still maps the common vBC, vICMS and pICMS columns into the retained-ST fields. I do not want to change either behaviour. Serialization depends on the ProcCTe classes carrying the same XmlElement names, choice attributes on Item, namespaces and ...Specified flags as before. Otherwise the output XML changes silently.

Besides this file, the rest needs a look: the declaration of _TCTe, the remaining loaders further down this class (other document kinds, complements), and the signing and batch-building code that wraps the CTe. The modal partial's LoadAereo and LoadAquav already take the ProcCTe infCTeNorm. The Signature property points at the enviCTeOS SignatureType, so signing code typed against the old namespace probably needs adjusting too.

A test should serialize documents built through each path and compare them to the XML produced before the move. That means one per CST branch including SN and an unmatched CST, each U_tpCTe value (0, 1, 2, 3), service types 3 and 4 without infDoc, a globalized CT-e with and without observation, and a multimodal CT-e producing exactly one infServVinc entry. It should also confirm that an NF-e query with no rows still leaves infDoc.Items empty.